The doc comments on FocusIndicatorControl describe it in terms of "nut file" average size. That wording is out of date and confusing for anyone reading the control. The comments should say what the control actually tracks, the average JPEG frame size, so readers understand what the indicator measures.

FocusIndicatorControl keeps three integers: myInitialAverageSize, myPeakAverageSize and myCurrentAverageSize. It also keeps a peak pen and two solid brushes, myHighBrush for increases and myLowBrush for decreases. The class summary and the field comments all speak of "nut file" averages. What the indicator compares is the average size of incoming JPEG frames, so the comments point readers at the wrong thing. I am rewording only the summaries. I am not renaming fields, because names like myPeakAverageSize are already neutral and renaming would only cause churn. The peak comment keeps its note that the value is the largest seen since the last Reset call, since that behaviour does not change.

This is part of a wider cleanup. Elsewhere the same pass fixes misspelled identifiers such as AsyncStartVideoSteamResult, myDPadSate and HideDPadIMage, and drops redundant casts. Here nothing behavioural changes, so there is no new test to write. A build is enough to confirm that nothing but comments moved. Other places that still say "nut file" probably deserve a later look.